In the setters that resolve the "VEGA" placeholder for the winner and loser names, the local variable holding the localisation lookup key is called `name2`. That reads as if it were a second name, when it is actually a key into the root context. The variable should have a descriptive name, so readers don't confuse the key with the name it resolves to. Behaviour must not change.

When the winner or loser value equals "VEGA", each setter builds a key from "themes.npc.", the matching avatar id ("winnerAvId" or "loserAvId", defaulting to 1) and ".name". It looks that key up in Context.Root, falling back to RootView's VEGA_NAME. It then runs the result through Context.Root.Process and stores it back into CurrentContext. The string built there is a lookup key, not a name. Calling it `name2` next to `mWinnerName`/`mLoserName` makes the block harder to read and invites someone to pass the key where the name belongs.

I'll rename the local to `npcNameKey` in both branches and touch nothing else. The builder chain, the default avatar id, the fallback value and the write-back all stay as they are. I considered pulling the duplicated key building into a shared helper, since both setters repeat it. That would be a larger structural change, though, and the goal here is only clarity. Each variable is scoped to its own if-block, so the same name in both places doesn't collide. There is no new behaviour to test. Existing tests, if there are any, should still show that "VEGA" resolves to the themed NPC name and falls back to VEGA_NAME when the key is missing.